The report service code is cluttered with redundant casts and conversions, such as explicit (Decimal)0 comparisons and a (long)0 argument for the prepaid-balance lookup's contract ID. They add noise and make the billing logic harder to read and review. The cleanup should happen across the report files, with the generated reports staying exactly as they are now.

In this file, deBepLastSumB is compared against (Decimal)0 in two run-closing branches. If it is nonzero, decStanAmount is added to the open sum; otherwise the sum is started. The prepaid balance lookup calls HSPR_PreCosts_Account_Filter with (long)0 as the contract ID, and only the first returned row's PrecAmount is used. The casts do nothing. Comparing a decimal with the int literal 0 promotes the literal to decimal implicitly. If the third parameter is declared long, the literal 0 converts implicitly too, so both conditions and the call should behave exactly as they do now.

The one thing to check is that HSPR_PreCosts_Account_Filter has no overload where a bare int 0 would pick a different method than (long)0 does. I need to confirm that before I drop the cast. Other report files get the same cleanup at the same time: needless ToString() calls on strings and trailing + "" concatenations. A regression check needs to confirm that the whole generated report, not just merged-row amounts and the prepaid balance, is unchanged for a sample customer page.